Error message boxes tied to controller flag variables no longer appear. The variable values now come through as lowercase "true", and the message manager only reacts to an exact "True". A raised error flag should show its message box whatever the casing.

In MessageManager, the value-changed handler casts the sender to VariableMonitorInfo and looks up the executor message entity for its class type and index. It shows the error box only when input.Value == "True", an ordinal, case-sensitive comparison. The communication path now writes boolean variables such as Sio_INPUT as "true", and the flag values likewise appear as "true"/"false". So the condition never matches and errors pass silently. I'd rather fix the consumer than force the producer back to "True", since other code probably relies on the new lowercase form.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase. It returns false for a null Value instead of throwing, and it accepts both spellings. bool.TryParse would also work, but it additionally accepts surrounding whitespace, which is more than this check needs. While here, I'll drop the usings for UserContolManagers and BririRio.Entities.PL, which look unused, and confirm the build still passes. A test should show that "true" and "True" both reach ShowMessageBoxForError, and that "false" or null do not.